This wizard panel in the MiriNia add-in no longer builds. It imports namespaces the project does not reference, such as Lantetix.Crypto, the WorkspaceManager and ExcelPluggin. It names InstrumentType members that do not exist, and it reads a custom-field cell through an indexer on the Excel Application object that does not exist either. The panel should compile against the add-in as it stands now. Index lookups and plain instruments should carry the right instrument type. A "=A1"-style custom field should still read the referenced cell's text.

Right now the panel imports a batch of Lantetix namespaces: Crypto, Excel.Business and its Http part, Common.Business.Utils, Common.Indexes, Common.Net, Common.UserCommunication, Common.Wrappers.Input, WorkspaceManager and ExcelPluggin. It also aliases Point to the Excel interop Point. This project probably does not reference most of those, so each using is a compile error or dead weight. I need to check that nothing left in the file still resolves a type through them. The indexes the panel walks come from a dictionary keyed by upper-case names, which is probably the FunctionsAddin._indexes the add-in class sets up. The lookup only needs Index and Instrument, and those come from the model and the common business namespace, which stay. I can drop the whole batch and the Point alias, and keep the System.Windows aliases the WPF code uses.

Next is the InstrumentType enum. The panel refers to InstrumentType.Instrument and InstrumentType.Index, but the enum in Lantetix.Excel.Functions.Constants uses upper-case members. Another view passes Constants.InstrumentType.INDEX without an int cast when it builds an Instrument. I'll use INDEX in the index search, keeping the (int) cast the Instrument constructor expects. For the plain API instrument I'll use LANTETIX_INSTRUMENT with Enum.GetName, so the InstrumentType string property gets the member name. That name changes from "Instrument" to "LANTETIX_INSTRUMENT". Anything that compares that string, such as filters and icons in the result list, needs a look so it still matches.

Last is the custom-field branch. When cmbField.Text starts with "=" and its rest equals the field ignoring case, the code reads the cell text. It does this by indexing the cast Microsoft.Office.Interop.Excel.Application with the address, and that indexer does not exist. The right call is Application.Range[field], then Text and Trim. That goes through the active sheet, which matches what a user who types "=B2" means. An unqualified Range is also what the rest of the add-in does. I prefer that over resolving the address against a specific worksheet, which would add state for no gain here. One edge case remains. If the address is not valid, Range throws a COM exception, as the old intent would have, so the surrounding handling should still be checked.

Other files have to move the same way. The other view drops its own Settings and WindowsTools imports and casts INDEX to int. The FunctionsAddin class must expose XLapp as an Application. A test should cover three things: an index prefix search yields instruments typed INDEX, and an API result gets the type name "LANTETIX_INSTRUMENT". A custom field "=A1" should also return A1's trimmed text from the active sheet.